The tutorial's free camera has no test proving it turns with mouse movement and moves with the movement axes. Writing such a test isn't possible today, because the test host's "axis" command can't set an axis whose name contains a space, such as "Mouse X".

The test host splits each command into words. Its "axis" case takes w[1] as the axis name and w[2] as the value. An axis like "Mouse X" becomes two words, so the name is truncated to "Mouse" and "X" is parsed as the number. So I make the name everything between the command word and the last word, joined by spaces, and I parse the last word as the value. Single-word axes such as "Vertical" keep working unchanged. Quoting the name would also fix it, but it would mean new parsing just for this one case.

The mission test opens the tutorial. It holds Mouse X at 1 for two frames, releases it, then sets Vertical to 1 for one frame. It then finds "FreeCam" and checks that its yaw is 10 degrees to three decimal places. It also checks that its position has moved forward along the turned heading, with x above 0.15 and z above 0.9. Those numbers are probably tied to the camera's turn and move speeds, which I still need to check.